The session-data class in the telemetry writer has two names that misstate what they hold. The property marking when the current file was opened is called "time binary", which suggests a DateTime.ToBinary value. It actually holds a Stopwatch tick reading, and that reading is compared against the minimum file-generation period. The static field used to seek back over the JSON file suffix is named as if it were a position, but it holds the suffix's encoded byte length. Please rename these so the names match what they hold, with no change in behaviour.

The per-session data object keeps a nullable long, FileCreationTimeBinary, with _FileCreationTimeBinary behind it. It does two jobs. When it has a value, a file is open. Its value is also when that file was opened. OpenNewFileAsync sets it from Stopwatch.GetTimestamp(), and CloseOpenedFile sets it back to null. The writer loop subtracts it from another Stopwatch.GetTimestamp() and compares the result with _MinFileGenerationPeriod to decide whether to flush and close. So the value is a raw stopwatch tick count, not a DateTime encoded with ToBinary. The "Binary" suffix invites a reader to decode it with DateTime.FromBinary or to mix it with wall-clock time, and either would give nonsense.

The second name is _FileSuffixPos. It is computed as _FileEncoding.GetByteCount(_FILE_SUFFIX) with Encoding.Unicode. FlushSerializedObjectsToOpenedFileAsync uses its negation to seek back from the end of the stream, so the next write overwrites the closing suffix. It is a length in bytes, not a position. The comment beside the seek already says it is the suffix's byte length. The name should say the same.

I'm choosing FileCreationTimestamp and _FileCreationTimestamp. "Timestamp" is the word Stopwatch.GetTimestamp itself uses, so a reader sees at once which clock it belongs to. I considered a more explicit name with "Ticks" in it. I held back because Stopwatch ticks and TimeSpan ticks differ unless the stopwatch frequency happens to match, so "Ticks" would hint at a conversion the code never makes. I'm also not changing the type to a DateTime or a TimeSpan. The comparison with _MinFileGenerationPeriod works in raw stopwatch units, and changing units is beyond what I want here. For the suffix constant I'm using _FileSuffixByteCount, which matches the GetByteCount call that produces it.

The property keeps its public getter and private setter and the same nullable long type. Behaviour depends on the exact uses staying intact. These are the HasValue test before opening a file in the writer loop, the elapsed-time check that flushes and closes, the close-before-open guard in OpenNewFileAsync, the guard in CloseOpenedFile, the NotSupportedException guard in serialization, and the guard in the flush method. Each must read the renamed member with the same condition, including its negation and the >= comparison. The seek must still negate the byte count, and it must still be skipped when _IsNewFile is set. Neither value is computed differently.

The property is public, so other code in the project could refer to it. That would be tests, diagnostics, or a subclass. I still need to search the solution for FileCreationTimeBinary and update any callers. If the type were ever serialized by property name, the rename would also change that output, and I should check for it. The field and the static constant are private, so they cannot be used outside this class.

Since behaviour does not change, existing tests should pass once they use the new name. If tests are missing, I'd add some. One would check that FileCreationTimestamp is null before the first notification and non-null after a file opens. Another would check that it goes back to null after CloseOpenedFile. A third would flush twice into the same file and confirm the file on disk is still valid JSON, because that depends on the suffix byte count being subtracted correctly.